The status icon strip subscribes to a dozen device data-point change events when it is set up, but it never unsubscribes when it is disposed. DeviceMgr.Current outlives any one form, so every disposed strip stays reachable through those events. Its handlers keep running on device updates and may touch controls that are already torn down. The same leak appears in several other controls that listen to data points or trend curves. Disposing one of these controls should fully detach it from the device model, so that closing and reopening views does not pile up stale listeners.

StatusIconsControl's setup path suspends the flow panel and then attaches handlers to the DeviceMgr.Current data points. These are AlarmActive, RunMode, DefrostActive, CookingHoodActive, AwayPeriodActive, GeothermalSurfaceStatus, ElectricPreheaterStatus, the electric and water afterheater statuses, BoostStatus, BypassStatus and HumidityAlarm. Both afterheater statuses share Afterheater_ValueChanged. Dispose today only disposes components and calls base. The data points belong to a long-lived device manager, so their invocation lists keep the control alive and keep calling into it after disposal.

The fix is to unsubscribe every one of those in Dispose when disposing is true. I add a handlersAttached field, set it just before the first subscription, and clear it on the way out. That way a control whose setup never ran does not try to detach anything, and a second Dispose does nothing. Removing a handler that was never added is harmless for a plain event, so the flag is not strictly needed. What the flag does avoid is touching DeviceMgr.Current at all during a dispose that follows no setup, for example in the designer. I need to check that the removal list matches the subscription list one for one, including the shared afterheater handler being removed from both points. I also need to confirm that DeviceMgr.Current still resolves to the same objects at dispose time. If the current device can be swapped, unsubscribing through Current would miss the old objects, and caching the references would be the better choice.

The same pattern has to go into the other listeners. Those are the settings panel, the two controls that each watch a pair of data points, the trend curve view, and the data-point control, whose existing SetDataPoint(null) already detaches. A test should create the control, run its setup, dispose it, then raise ValueChanged on each data point and confirm the handler is not called. A second Dispose call should not throw.